In the DesCtrlSummary parsing, when a table has only one meaningful header line, every header on it is glued into one combined header. So only the first value gets a label, and the other values are lumped under it. Each column's header should pair with its own value.

Right now, when meaningfulHeaderLines has exactly one entry, the code trims each header value, strips a leading '*' and any leading or trailing '-', then joins them with spaces into a single string. It returns a one-element list. The comment even admits the result: only the first value gets a header and the rest are appended to it. That is wrong for a single header line, because those headers are already complete and sit one per column. Whatever pairs headers with values by index ends up with one label for many values.

The fix is to keep the same per-header cleanup but return the cleaned headers as a list, one entry per column, instead of joining them. I leave the multi-line branch alone, since combining across lines by ordinal position is a different case. A test should feed a single header line with several columns and assert that each value maps to its own header by index. The caller's index matching probably needs a quick check for cases where the header and value counts differ.